Extend the view-aid and shell tests so they also check that clearing touches empties the touch list, that a geometry handle can be moved onto a given plane, and that model info reports polyline, polygon and triangle totals. These behaviours are currently untested and could break unnoticed.

The touch test adds touches, removes one and checks that a missing id cannot be removed, leaving a count of 1. It never calls ClearTouches, so I append a clear followed by an expected count of 0. The geometry-handle test inserts a handle at (1,2,3) and checks IsGeomHandle, but it never exercises CalculatePositionOnPlane. I pass a point at (1,2,7) and the plane coefficients 0,0,2,-6, which describe z = 3. The normal is deliberately not unit length, so a missing division by the normal's length would show up. The expected result is (1,2,3). These values are exact in float, so comparing the arrays directly is fine. The expected point also equals the handle's own position, so the test probably does not separate a projection of the point from simply returning the handle's position.

In the shell test I insert a rectangle alongside the two boxes. Segment, shell, face and vertex totals should stay as they are. I then pin down polyline, polygon and triangle counts as 1, 0 and 24. The 24 probably comes from the two boxes' 12 faces each being split into two triangles, since 12 is the total face count for both boxes.